The get-source-code handler in the workspace reload tasks no longer builds against the updated query and MCP types. The member kind is not an MCP symbol kind, and the range fields it reads are gone. Source retrieval must keep reporting the symbol kind and the exact source range.

Today the handler hands `memberKind.Value` straight to `FSharpOption<McpData.McpSymbolKind>.Some`. That assumes the query's member kind and `McpSymbolKind` are the same type, and they probably no longer are. It also builds `GetSourceCodeMcpData.SourceRange` from range fields named `avj` through `avo`. Those names are unclear and probably no longer exist on the result's range. Related code is moving to readable names too, such as `Identifier.Name` and `PrismPathStepKind.MenuSuite`. So the range should now be read by `startOffset`, `endOffset`, `startLine`, `startColumn`, `endLine` and `endColumn`, passed in that order to the constructor.

For the kind I map by enum name using `Enum.TryParse`, not a cast on the underlying integer. The two enums need not share ordinals, and a numeric cast could silently mislabel a member. One edge case remains: a member kind with no same-named MCP case gives no symbol kind. That weakens the comment that symbolKind is present exactly when memberKind is, so the comment needs a look. Tests should check that a member query reports the matching symbol kind, that an object-level query reports none, and that each range value lands in its own slot.